Two energy calculations disagree with what players actually have. The time-to-full-tank figure counts from the stored amount, so it overstates the wait once points have accrued, and a full tank still shows a wait. Resetting the spent timestamp also cuts perk-raised energy back to the base maximum. Both should use the current amount and the perk-scaled maximum.

`TimeToFullTank` adds the span to the next refill to `Max(EmptyEnergyAmount - 1, 0)` full intervals. `EmptyEnergyAmount` is probably based on the stored amount, so it ignores points accrued since `LastSpentTimestamp`. In the existing test the current amount is 9, the next point is 04:10 away, and the method still reports 850 seconds instead of 250. With a full tank it still returns at least the next-refill span. I will work out `MaxEnergy - GetCurrentAmount(time)` as the missing amount, return `TimeSpan.Zero` when nothing is missing, and otherwise scale the intervals by that amount minus one. I also need to update the doc comment.

`ResetSpentTimestamp` clamps to `_def.MaximumEnergy`, and its comment says so on purpose. When a perk lifts `MaxEnergy` to 15, a reset silently drops the amount to the def cap. Clamping to `MaxEnergy` fixes that, and that comment changes too. The tests should pin down 250 seconds at the later time, zero at the full-tank time, and an amount of 15 kept after running `CommandResetEnergySpentTimestamp` with the perk active.